In the IL splits table, the DELTA and TIME columns are drawn too far to the right. The further right the title sits, the worse it gets, and the columns can run past the table's right edge. The three columns should be spaced evenly between the title and the right edge, so the table stays readable.

COL_XPOS puts SPLIT_ID at titleX. DELTA sits at titleX plus a third of scaleX, and TIME at titleX plus two thirds of scaleX. scaleX is an absolute x position, not a width, so the offset ignores where the title starts. The existing comment even works the numbers: titleX 100 and scaleX 540 give DELTA at 280 and TIME at 460. The columns shift right with titleX instead of being spread evenly across the region. The fix is to take thirds of the span, scaleX minus titleX, and add those to titleX. With the same inputs that puts DELTA at about 247 and TIME at about 393, and I'll update the comment to match.

I'm keeping the third-splitting rather than hard-coding widths, because it adapts to whatever layout produces titleX and scaleX. If scaleX were ever below titleX, the columns would run leftward. That case probably never happens, but it is worth a look. A test should pin the worked example above, with TIME staying short of scaleX.